In the field layout code, the mm-to-pt constant is named as if it converted pt to mm, even though it is multiplied by a millimetre height to get points. The box-height factor is also an unexplained decimal literal. Both make the font-size math hard to check. The wanted outcome is the same layout with names and numbers that say what they mean.

The constant PT_TO_MM역 holds 72 / 25.4. Its own summary comment reads "1 mm = 72/25.4 pt". 글자크기 multiplies the box height in mm by it to reach points, so the value really converts mm to pt. The name suggests the opposite direction, and a reader checking the comment about a 5 mm box giving roughly 10.1 pt has to reverse it in their head. I want to rename it MM_TO_PT. The box height uses 0.8064516129032258, which is just 5 / 6.2. The comment already explains the factor as a 6.2 mm line step giving a 5 mm box. Writing it as the fraction ties the number to that explanation and to the 6.2 cap in 한줄몫. Both are compile-time constant expressions, so the results should not change.

The constant is private, but I still need to update every use inside the class. The only other use I know of is the 글자크기 clamp. A test should pin that a 6.2 mm step gives a 5 mm box. It should also pin that the font size stays at the 9 pt cap and drops to the 4 pt floor for very small heights.